The helper that lists the AudioManager's channels is private to the toolkit tests, so other Play subclasses cannot reach it and must rewrite the same walk over the channels. Meanwhile the base class's clip lookup does that walk by hand. Enumerating channels should be a single shared helper in the base class.

Source(clip) in Play loops over the children of the "AudioManager" GameObject and takes each child's AudioSource. It returns the first one that is playing and whose clip name matches, or null if none does. ToolkitTests has a private Channels() that builds that same sequence of AudioSources with LINQ. So the channel walk exists twice and is available to only one test class. I'll move Channels() into Play as protected static and delete the private copy in ToolkitTests. Callers there should still compile, since the inherited method keeps the same name and signature. That is probably worth a quick check.

Once Channels() is in Play, Source becomes a FirstOrDefault over it with the same predicate. The result does not change: it still picks the first playing, matching channel in child order, and still returns null when nothing matches, because AudioSource is a reference type. The predicate checks isPlaying before clip.name, so a stopped channel with no clip is still skipped before the name is read. A test should pin down that Source returns the playing channel for a clip and null when no channel is playing it.